When the Town scene is prepared, the town-specific setup runs before the main view controller's view slots are filled and the buttons' open-view messages are pointed at it. That setup should see a fully wired town, so its additions, such as building menu tweens, work when the scene loads.

Right now the Town delegate calls TownScene() first. Only after that does it collect every GameViewController, fill TownMainViewController.ViewControllers with one slot per ViewType name other than "MAX", and retarget each message to the main view controller's gameObject with the function name "InvokeOpenView". So anything TownScene does runs against a half-prepared scene. It probably depends on that wiring being in place, or risks being overwritten by it. The related setup now also walks GamePlayViewController's public List<GameObject> fields to give each building menu item a TweenPosition, and registers the GoldMine02 prefab, so the ordering matters more.

The simplest fix is to move the TownScene() call to the end of the delegate, after the wiring is finished. I'd rather do that than copy the wiring into TownScene, because that would duplicate it. The With(...) list of types stays as it is. A test should load the Town scene and check three things: every ViewType except MAX has a controller, the open-view messages target TownMainViewController, and each building menu item has exactly one TweenPosition.